Removing an item through TextView1 on BlockContext leaves the ReleaseExecute flag untouched, so code that relies on that flag to notice changes misses these removals. Every change to the list, removals included, should mark the list as changed, as other mutations already do.

BlockContext keeps an ordered list, OverrideOnly, plus two flags. The class comment says ReleaseExecute is set by every change except TextView1. TextView1 calls OverrideOnly.Remove, which removes only the first equal item, and never touches ReleaseExecute. A removal is a real change, though, so anything that checks ReleaseExecute to decide whether to rewrite or recompute probably misses these removals and works from stale state. I want TextView1 to behave like the other mutators.

I set ReleaseExecute only when Remove returns true. That way a call for an item that is not present leaves the flag as it was, and no change gets reported where none happened. HandCursor can stay as it is, because removing an element does not break sort order. I also update the class summary and the method comment so neither claims the exception any more. A test should check that the flag becomes true after a successful removal and stays false when the item is missing. It should also check that only the first of several equal items is removed.